The audit log view keeps the "results were cut off" state as a field that outlives each load, separate from the rows it describes. That makes it easy for the warning on the "Registros" metric to fall out of step with the table it sits above, and the coupling is hard to follow. Each displayed result set should carry its own truncation status. The warning must still appear whenever the database query hit the limit, even when the action filter then narrows the rows below it.

Right now the load routine queries `_audit.QueryAsync` with `Limit`. After the `_version` check it stores `logs.Count >= Limit` in the `_truncated` field. It then filters by action in memory and calls `Build(logs)`. `Build` reads `_truncated` to choose a Warning or Neutral tone for the "Registros" metric and to add the "Mostrando os … mais recentes" hint. The result depends on whatever the field holds when `Build` runs. That is only correct as long as nothing else writes the field or calls `Build` in between. I'd rather not depend on that ordering.

So I'll compute `truncated` as a local right where the query returns and pass it into `Build` as a parameter, then drop the field. The value is tied to one query's rows and can't carry over from an earlier or abandoned load. I'll keep the calculation where it is now, before the action filter. The filter runs only in memory, and "Delete" matches both "Delete" and "SoftDelete". So the filtered count can sit well below `Limit` even though the database returned a capped set. Judging truncation after filtering would hide the warning exactly when the user is missing rows. I'll add a short comment there so nobody moves the check below the filter later. Recomputing inside `Build` from `logs.Count` would make the same mistake, because `Build` only ever sees the filtered list.

I still need to check for any other callers of `Build` in the class, for example an export or refresh path, since they'll now have to supply the flag. A test should pin down three cases. First, a query that returns exactly `Limit` rows, with an action filter that leaves fewer, still produces the Warning tone and hint. Second, a query returning fewer than `Limit` rows gives Neutral and no hint. Third, a truncated load followed by a non-truncated one shows no leftover warning.